The upload controller is shared across the whole app, so when more than one sync screen is open, each screen hears upload progress and results that belong to another screen's sync. Each sync screen should get its own upload controller that reacts only to its own uploads.

Right now IUploadController is registered with LazyConstructAndRegisterSingleton, so every consumer resolves the same UploadController instance. ISyncController is already registered per resolution with RegisterType, and the comment above it says each controller listens only to its own syncs. The upload side doesn't follow that rule. Any state or event subscriptions inside UploadController are therefore shared between screens, which is probably why uploads bleed across them. The fix is to switch to RegisterType so each sync screen resolves a fresh instance, and to update the comment to say so.

Making it transient only helps if nothing else expects a single shared instance. I still need to check who injects IUploadController. Any service that does, rather than a screen's view model, would now get its own copy and could lose track of uploads. AttachmentSynchroniser stays a singleton, so I should check whether it holds an IUploadController, because that instance would stay shared. A test should resolve two instances, confirm they differ, and confirm an upload started through one does not raise events on the other.